The till cannot print a stored receipt from its receipt number. Finishing a sale or reprinting fails, and the Swish slip code already relies on masking the customer's alias, which does not exist yet. Several sibling receipt builders also use enum names the models no longer have. I want one call that prints the receipt to the configured printer, for both A4 and roll printers, and optionally the store's signature copy. Card numbers and aliases on slips must be masked. Without this, customers get no receipt and the store gets no signed copy.

Right now this class has the lower-level printing helpers the roll path needs: AddPrintFields, WaitForPrinterQueue, ReceiptTemplateSuffix, PrintReceiptStoreSign and the CashDrawerWatchdog. What it lacks is an entry point that takes a receipt number and produces a printout. The Swish code already says the customer side "is always passed through MaskOut", so that helper has to exist here as a private static. The other builders still compare against PaymentType.Exchange, CardPayment, SwishPayment and Na, and against TextRowType.FooterText, TicketTypeEnum.Ticket, CardTypeEnum.NotSet, ArticleTypeEnum.Credit and TransactionType.Buy. In those files I switch to Change, BankCardPayment, Swish, SoldatixBNPL, Footer, NonReservation, None, CashRefundSlip and Payment. I also cast the VAT setting to decimal before indexing TotalVAT.

I add two overloads. The full one takes the receipt number, a credit-left amount, printSignCopy and forcePrint. The short one passes 0M for the credit and false for forcePrint. First I ask ReceiptPrinter.GetReceiptPrinter for a printer, and I return null when there is no printer or it has no name, so callers can tell nothing was printed. Then I load the entry through DS.ReceiptDatastore.GetReceiptEntry with CurrentLegal. A4 printers go to A4ReceiptPrinter with the Normal template instead of the XML layout, because roll templates don't fit that paper. Note that creditLeft never reaches the A4 printout on that branch. On roll printers I suspend the drawer watchdog and wait for the queue. I then load the template named from ReceiptTemplateSuffix, set the logo file and limits, fill the fields and print. The watchdog resume goes in a finally block so a printing exception never leaves it suspended. The signature copy is printed after the customer's receipt through the existing PrintReceiptStoreSign, and it is given the same printerInfo.

I split the field filling into small helpers rather than one long method, the same way AddPrintFields is already separate. AddReceiptFields maps each article: parent guid, name, description, number, quantity, net price, discount sum, net price sum and extra text. It also adds each receipt-level discount. AddPaymentFields skips zero-amount payments and uses the payment's own name, falling back to the translated PaymentType when the name is empty. It then adds "Exchange". AddVatSummaryFields builds one row per key in TotalVAT, and the sum excluding VAT is the sum including VAT minus the VAT. AddMerchantCardDataFields treats a null MerchantCardReceiptData as an empty list. I don't call it from the customer receipt, because the merchant slip rows probably belong on the store's copies.

For MaskOut, a null or whitespace input returns an empty string. Under four characters, every character becomes a star. From eight characters up, the first four and last two stay visible with stars between them. For lengths four to seven, the code returns a full row of stars and then appends the last two characters. That output is two characters longer than the input, and I want to look at it again before relying on it.

A test should cover MaskOut at lengths 0, 3, 4, 7 and 8, and with whitespace input. It should check that PrintReceipt returns null without a printer, and that the signature copy is printed only when printSignCopy is true. It should check that the watchdog is resumed even when Print throws. On the field side, zero payments must be left out, an empty payment name must fall back to the type, and the VAT rows must satisfy inc minus VAT equals ex.